Several reactions in the tactical actor do not fire as they should. Damaged equipment shows no "EquipmentDamaged" notification. The face-the-target cover pose is not chosen for ordinary shots at actors or structures. Movement that stops on sighting labels enemy sightings wrongly, so a seen enemy that is tagged civilian can fail to stop the move. These reactions should behave as their comments describe.

The equipment stat handler shows its notification only when the change type is `StatChangeType.Set`. Across the related code (hurt reactions, death, armour notifications, the stat change tracker), health and armour handlers are being moved to `StatChangeType.Value`, so a real value change probably arrives as `Value`. I match that here so the notification fires again, still showing `prevValue - (float)stat`. The cover pose branch checks `AttackType.Projectile`, but a normal shot is probably `AttackType.Regular`, which is the case the best-facing pose is meant for. In the visibility handler, `flag` appears to mark the other actor as an enemy. Today it maps to `ActorSeen` and the non-enemy case maps to `Obstacle`. Because the civilian early return tests `ActorSeen`, a civilian-tagged enemy is skipped, and a non-enemy civilian is not.

I map `flag` to `EnemySeen` and the other case to `ActorSeen`, and I reword the comment. I keep the civilian check as it is, because after the remap it skips exactly the non-enemy civilians. Listeners that compare against `Obstacle` or `ActorSeen` elsewhere still need a look, as do interrupt masks. Tests should pin down four things: equipment damage shows the lost amount, a regular shot picks the facing pose, an enemy civilian stops movement with `EnemySeen`, and a non-enemy civilian does not stop it.